When the same skin id appears in two groups, the game treats the two cars as one. Selecting one can be mistaken for selecting the other. Their colour unlocks are also shared. Each car should keep its own selection state, colours and unlocks, because they are really different cars that happen to share a number.

Right now everything is keyed by skin id alone. Save records live under "Skin_" plus the id. CarItem's unlock key is "UnlockSkin_" plus the id. SkinList.UpdateCurrentSkin returns false whenever the selected item has the same id, so picking Racer in one group after Coupe in another can be ignored if the ids match. The restore loop selects whichever group's item has the saved id. To fix this I'll add the group type to the save record and its constructor. The group goes into the "Skin_" key and the unlock key. The selection check compares group as well as id, and the restore only selects the item in the saved group. A lookup table keyed by the pair is an alternative, but folding the group into the existing string keys is smaller. Existing saves under the old keys probably won't be found, and I still need to look at whether that matters.

The data tests that read "Skin_0" and "Skin_2" need the new keys. I'll also add a scene test that gives a car in the second group id 1, the same id as Coupe. It should unlock a colour on Coupe, swipe over and select that car, and check that the model shows Racer Red with only the first colour button enabled. Random unlocks there must not change Coupe's page.